The Inventor's device placement is not recorded on the player it lands on, so anything reading player state cannot tell who placed a device on whom. Placement should be stored on the affected player. An Inventor should place one device on himself and further ones on other players, paying materials only for placements that actually happen.

Right now the device component keeps its own `DevicePlacedBy` property, and `PlaceDevice` only sets that. The rest of the role logic probably works from `PlayerCustom`, so the placement sits on the component where it is effectively invisible. Two sources of truth would be worse than one. I'll drop the component property and have `PlaceDevice` write the inventor's ref into `InventorDeviceRef` on the owning player. Any reader of `DevicePlacedBy` still needs a look and must move to the player field.

The test in `PlayerCustomTests` sets up a three-player session in game and gives player 0 the Inventor power with materials for three devices. It activates the power without a target twice, then once on player 2. It should check that the inventor's own ref is on himself and on player 2. The key edge case is the repeated self-placement. It should be refused and not charged. So I record materials after the first activation and expect exactly one `RequiredMaterials` less at the end. If the second self-placement were charged, the count would come up short.